When no new receipt can be opened, for example with a document number filter set, scanning an item still continues against a missing receipt. Input should be refused cleanly and work again once allowed. Minus on a copy receipt should respect the quantity floor and voided lines.

When there is no current receipt, the scan handler calls NoviRacun and then carries on as if RedKasaFp now exists. If NoviRacun declines to open one, probably when a number filter is active and the "Nije dozvoljeno otvaranje novog računa" message is shown, the code goes on with a null receipt. The _zabraniUnos flag, set earlier as an input guard, is also never cleared on that path, so later scans could stay blocked. I re-check RedKasaFp right after NoviRacun. If it is still null, I reset _zabraniUnos to false and return. A test sets BrojFilter, scans, voids, and scans again. It expects the refusal message twice and a null Racun. It then clears the filter and expects the next scan to add one row.

In the minus handler, the Kopija branch lowers Kolicina and returns before the floor check against iMinus and the Storno check run. So a copy receipt can go below the floor or change a voided line. Moving both checks above the branch makes every receipt type obey them. A test should press minus past the floor and confirm the quantity holds.